A can that reaches the side of the play area should bounce off the wall and come back. The current test only checks the rebound after the can is placed nearly inside the wall and drifts slowly. That can pass without a real bounce happening. The wanted test sends a can quickly toward the left wall from inside the view. It should check that the can stops near the wall instead of passing through it, and that it ends up moving back the other way.

Right now the test parks the can at the origin and waits 0.05. Then it teleports the can to -3.9 on x, next to the LeftWall at -4.1, gives it a velocity of -1 and waits 0.1. It then asserts only that velocity.x is positive. Starting that close to the wall hides any trouble with real contact. In the scene setup, the wall scale grows from 60 to 600 so a can tapped high can't go over it. Tappable buttons become trigger colliders so cans pass through them, which probably relates to cans that got caught where they shouldn't have.

I'll start the can at -3, moving at -5, and wait 0.3. That is long enough to reach the wall and rebound. I'll assert that x stays at or above -3.11 and that velocity.x is positive. The x bound pins down whether the can was actually stopped. The lives check after this should still hold.